Cross-form references still use German or unclear old form names (Speicherort, Start, Changelog, FormOscamConfigCreator), while the main form is MainForm. The project should use consistent, descriptive English form names so the code reads clearly and every cross-form reference resolves to the renamed forms.

This file is part of the MainForm partial class. On closing, it writes the language, tooltip setting and folder into My.Settings, reading the folder from Speicherort.TextBoxFolder, and then closes the Start form. During load it pushes ConfigPath into Speicherort's text box and its FolderBrowserDialogFolder.SelectedPath before calling ResetToDefaults. The folder form is named FolderSelectForm and the splash form SplashForm, so these references have to follow the new names. Otherwise the build fails, because VB's default form instances are bound to the class name.

I only rename references and leave the logic alone. The other MainForm partials need the same treatment: tooltip text, language strings, and the Changelog references, which become ChangelogForm. FolderSelectForm itself should set ConfigPath through My.Forms.MainForm instead of the old FormOscamConfigCreator. For the tooltip toggle, the resource paths move to My.Resources.ImageResources. I still need to search the project for any leftover old names in designer files, in the startup form setting and in resources. A useful check is that the project builds and that the saved folder survives a restart.